In the stage-clear script, the coroutine `Ruku` and the method `WatingFunction` have names that say nothing about what they do, and one is misspelled. A reader has to open them to find out. They should be renamed so the names describe their jobs and the code is easier to follow.

Right now, when a Player-tagged collider first triggers the stage clear, the trigger handler starts `Ruku`. That coroutine waits 0.2 seconds and then calls `WatingFunction`. `WatingFunction` sets `CheckComplete` to 1, makes the three cars' rigidbodies kinematic, and switches the main camera to the celebration cameras and effects. The complete panel then comes up three seconds later. The comment next to `StartCoroutine` only restates the names and the 0.2 second delay. I'll rename the coroutine to `DelayEndSequence` and the method to `PlayEndSequence`, and rewrite that comment to describe the 0.2 second delay.

This is a pure rename. The timing and the body stay exactly as they are. Before renaming I still need to check whether anything calls these members by string, such as `Invoke`, `SendMessage`, `StartCoroutine("Ruku")`, or an animation event. The compiler wouldn't catch those. A quick play-through of a stage clear is enough to confirm the end sequence still fires after the short delay.